The effect-spawning action no longer builds. Its calls to create the prefab object, load it from a resource path, toggle it on darken events and schedule its timed destruction still use method and argument names that the engine API no longer has. Other actions moving to the ticker's current scheduling call leave this one behind. It should compile again and behave as before: fireworks still appear, hide while darkened, and are destroyed after their lifetime.

Today the action checks its conditions, reads the dot position, creates a PrefabObject through BaseObject.createObject with named arguments parent and active, and for "firework" calls setFromResource with prefabPath. It registers a DarkenEvent listener that calls setActive with active, and when myLifeTime is not 0 it schedules destruction through PrimaryTicker.addTimer. Those names do not match the current signatures, which probably expect type and callOnCreate, resPath, isActive, and Add on the ticker. Other actions in the same namespace are already switching from addTimer to Add.

I keep the named-argument style rather than going positional, because the names document what each value means. createObject's arguments are the one place where the meaning could shift: the second parameter is now callOnCreate, so I keep passing null and true in the same slots. I still need to check that this keeps the old creation behaviour. Everything else stays the same: the zero-lifetime rule, the destroy handler that unregisters the listener, and the "deletingPrefab" job name with its non-repeating arguments. A test should cover three things: a firework spawns and is added to the root, a darken event hides it and an undarken event shows it, and a non-zero lifetime destroys it once while zero never does.